When a widget allows engineering notation, decimal-typed values are still formatted in engineering notation. They should be shown in ordinary fixed-point form, with the configured number of decimal places, while other decimal-number types keep their engineering-notation display.

The formatting method picks a format string based on two things: whether the value is a decimal number and whether the widget's attributes can format decimals. When both hold, it calls decimalPlaces.GetDecimalFormatter and passes in attributes.AllowsEngineeringNotation directly. So a System.Decimal value gets the engineering-notation formatter whenever the widget permits it. The fix is to add a value-type check at that call site and pass AllowsEngineeringNotation && !(value is decimal). GetDecimalFormatter then still gets a plain flag and still sets the decimal places. I prefer this over changing GetDecimalFormatter itself, because that method only receives the flag and never sees the value.

Doubles and floats keep their current behaviour. Non-decimal values, and widgets that cannot format decimals, still use "{0:0}". A boxed decimal matches the is check, but a nullable decimal that has been boxed as null does not, and that is fine. A test should format a decimal and a double on a widget with engineering notation allowed. It should confirm that the decimal comes out fixed-point with the right number of places, that the double still uses engineering notation, and that the unit and prefix suffix is unchanged.